The V9 operation service no longer builds against the API assembly, which is now referenced only under its extern alias. The class that implements the reference-data getters (product scales, measuring units, sizes, tags, price categories, discount types, cities, payment types, tax categories, cash register and printing device infos, and the rest) names the internal operation service interface in a way the compiler no longer resolves to that assembly. The other parts of the same class have to agree on it too. I want the service to compile again with behaviour unchanged, so plugins keep getting the same lists.

Today this file declares OperationServiceInternal as deriving from DisconnectableMarshalByRefObject and implementing IxteMex.Api.V9.IOperationServiceInternal. Every getter, from GetProductScales through GetPrintingDeviceInfos, is an explicit interface implementation qualified the same way. Each body traces the start, projects entities into API objects, traces the end and returns a built list. None of that logic is at fault.

The cause is name resolution. The file already reaches the API's data namespaces through the IxteMexApiV9 extern alias, for example IxteMexApiV9::IxteMex.Api.Data.Taxes. So that assembly is not visible through the global alias. A bare IxteMex.Api.V9.IOperationServiceInternal is looked up in the global namespace tree, where this project's own IxteMex.Api.V9 namespace lives, and not in the aliased assembly. The interface name in the base list and in every explicit implementation then fails to bind, or binds to the wrong place. Because all the parts of the class share one type, every file that names the interface has to point at the same one.

My fix is to qualify the interface as IxteMexApiV9::IxteMex.Api.V9.IOperationServiceInternal, both in the class's base list and in each explicit member name. I also add a using for IxteMexApiV9::IxteMex.Api.V9, so any other types from that namespace in this file resolve to the aliased assembly. I keep the full qualification on the members instead of switching to the short IOperationServiceInternal that some other parts use. The short form depends on the using winning over this project's own IxteMex.Api.V9 namespace, and a type of the same name there would make it ambiguous. The explicit alias leaves no doubt. I thought about dropping the alias and referencing the assembly globally, but the file's existing aliased usings show that the alias is intended, so I work within it.

Edge cases are mostly about consistency. The method signatures and return types stay as they are: IReadOnlyList of IProductScale, IMeasuringUnit, ICashRegisterInfo and so on. Only the interface qualifier changes. The extern alias directive has to sit at the top of any file that uses IxteMexApiV9::. This file already uses it, but the other parts need the same directive wherever they lack it. The modifiers and base lists across the declarations of OperationServiceInternal must also stay consistent, and I still need to look at that.

Other parts of the class need the same treatment. They get the using for the aliased V9 namespace, plus the extern alias where it is missing, and one part's base list gets the same aliased qualification. Once the interface resolves, some members turn out to be declared twice across part files: UnreleasableLockHolder, ProceedBeforeOrderPayment, GetDefaultCredentials, AuthenticateByPin, GetExternalOperations, SendHrsCardTransactionToServer, the cash register drawer methods, GetAlcoholMarkingPluginNomenclature and others. I fence the extra copies off with conditional-compilation blocks that name the file where the member is built. One fence starts inside a doc comment on SendHrsCardTransactionToServer, and that needs a second look so the remaining comment stays well formed.

A test should pin down that the project compiles and that OperationServiceInternal can be cast to the aliased IOperationServiceInternal. Calls through that interface to a sample of getters, such as GetProductScales, GetTaxCategories and GetPrintingDeviceInfos, should return the same lists as before. The fenced-off members should still be reachable through their remaining single definitions.